The item-group handling in this request code still calls the old `LineItemRecord` setup and per-line accessors. The record type's interface has been reworked, and the other request classes are already moving to it. Until this file follows suit, the project probably won't build. If it is updated carelessly, the group expansion could write the wrong values into the output fields.

This file should use the reworked interface for both group-building spots. Each output field (`itemtaxcode#`, `itemoverrideaccount#`, `itemcost#`, `itemcustomer#`, `itemcustomerid#`, `itembillablestatus#`, and the rest) must still carry the same data as before.

Today there are two places in this file that build a `LineItemRecord`. Both fire when a line carries an item group: one when `GetItemBadge(i)` is non-empty, the other when `group` is non-empty. Each sets the index to 0 and loads the record with `SetSourceXml(b.GetFooterText())` and `SetGroupXml(b.GetItemAlias(i))`; the second then reads values back. In the second spot, the loop over the group's lines writes each sub-line's amount, description, quantity, tax code, override account, cost, customer, class and billable status through `iX.SetOutput`. When `rowPerLine` is set, it also writes the header fields and advances the row.

The record type's interface is changing. In the sibling request classes, the two loaders become `SetHeader` and `SetSummary`, and many per-line getters move to `GetItem…` names. This file calls `GetLineTaxCode`, `GetLineOverrideAccount`, `GetLineCost`, `GetLineCustomer`, `GetLineCustomerId` and `GetLineBillableStatus`, and those probably no longer resolve.

I'm doing a direct swap rather than adding compatibility wrappers on the record type, to match how the other callers are being updated. `SetSourceXml` and `SetGroupXml` become `SetHeader` and `SetSummary` in both spots. The loop getters map as follows:
- tax code goes to `GetItemGroup`
- override account goes to `GetItemColor`
- cost goes to `GetItemCaption`
- customer goes to `GetItemFormat`
- customer id goes to `GetItemTag`
- billable status goes to `GetItemSize`

Billable status still passes through `BillableStatusConverter.FormatBillableStatus`. Several of the new names don't describe what they return, and it's unclear why they were chosen. Because of that, the mapping has to be checked against the record class itself, not guessed from the names. The sibling file uses `GetItemGroup` for tax code and `GetItemColor` for override account, which is consistent with my choices.

The group-output code keeps several getters unchanged: `GetLineDescription`, `GetLineQuantity`, `GetLineTaxCodeId`, `GetLineUnitOfMeasure`, `GetLineOverrideAccountId`, `GetLineClass`, `GetLineClassId`, `GetGroupName`, `GetGroupId` and `GetTotalAmount`. In the other file, description and quantity already go through `GetItemHint` and `GetItemMarker`, so I still need to confirm these old names survive on the record type. If they don't, they need the same treatment. The `rowPerLine` / `WriteHeaderFields` / `rows@next` flow stays as it is.

A test should feed a transaction with a grouped line through the path with `rowPerLine` on and the path with it off. It should assert that each output key receives exactly the value it received before, paying particular attention to the six remapped fields. It should also check that the first branch still collects group lines only when the badge is non-empty.